The view-model test suite has no coverage of two workflows users rely on for Spartan meters. The first is the file manager: listing a meter's files, downloading them, pausing and resuming automatic download, and deleting a file on the meter. The second is Spartan settings: exporting a setup, importing it back, and pushing it to several meters at once. The test helpers can only bring up M831C meters. On a meter view model the file manager does not appear to reach the meter's files. These paths need to work and be pinned by end-to-end tests against a Spartan.

The test helpers `Entry` and `Found` hard-code `MeterType.M831C`. Both the discovered entry and the `added` connection parameters are built for that type, so no test can run against a Spartan. I will give both helpers an optional `MeterType` parameter that defaults to M831C. Existing callers keep their behaviour, and the new tests can pass `MeterType.M730`. With that in place I can write two tests that drive the real view models through the fake meter server, using the `Answer` hook and the recorded `Queries`.

The file manager reaches the meter through the view model, but the real work lives in the model. `MeterViewModelBase` does not override `GetDataFileList`, `StartFileDownload`, `DeleteFile` or `DeleteFiles`. Whatever `TabViewModelBase` does for those probably does not touch the meter, so listing or downloading from a meter view model would come back empty. Forwarding each of the four to `Model` is the smallest fix, and the model already knows the meter's protocol. I prefer that over teaching the file manager to find the model itself. Separately, when the panel builds a view model for a newly added connection, nothing marks that connection as connected, while `ActivateConnection` does mark a known meter's new connection. I will set `IsConnected` after the model is created, except for DFU connections, so file operations don't stop at a disconnected check. That is probably what they gate on, and it needs a look.

The first test answers `D2` with two data files, A1.LD7 of size 10 and B2.LD7 of size 4. It serves download requests by cutting a ten-character string to the length given by the query's last value. `Refresh` must return tokens of the form type-serial-name-startTime, such as `730-1000-A1-1700000000`. After `Download`, the file list must show A1 with 10 bytes downloaded, and a v2 download query for A1.LD7 at offset 0 must appear.

Auto download is the timing-sensitive part. I set the entry's `AutoDownload` to `OnConnect`, start monitoring and pause at once. Then I wait six seconds and assert that no query names B2.LD7. After `Resume`, the cache must show B2 fully downloaded at 4 bytes. The wait is long, but a shorter one would not show that the pause holds. Finally `DeleteMeterFile` on B2 must return Success and send `D8,B2.LD7`. B2 stays in `FileListCache` with `onMeter` false, because the local copy still exists.

The second test brings up two M730 meters and answers every `/S` write with SUCCESS. It registers a file dialog handler that picks a fixed path under the test directory, then exports a setup with serial, mic model, stop duration, day/evening/night times and modem enable. The import must drop TAG_SERIAL, TAG_MIC_MODEL and TAG_MODEM_ENABLE, and turn the period seconds into HH:mm, so 25200 reads 07:00 and 79200 reads 22:00.

The push reads the exported file, not the imported JSON, so the mic model is still written. `PushSettings` across both meters must log the success message twice and end with the all-complete message. It must write `/S110=%201:30:00` to each meter, the leading zero of 01:30:00 turning into an encoded space, and `/S197=377B02` to each. No `/S` query may carry the serial 2001. Counting exact query strings pins the per-meter, tag-by-tag behaviour without fixing the order of the writes.